The sheet-data base class works, but its method bodies are hard to read. Local variables have names like `array`, `array2`, `arg` and `white` that say nothing about what they hold. Row lookups carry clumsy null casts, and several list parsers declare a variable on one line and assign it on the next. Please tidy these bodies so the parsing and lookup code reads clearly, as part of the wider naming cleanup across the project. Public signatures, return values, warnings and parsing results must stay exactly as they are, because every sheet subclass depends on them.

Both `GetRowData` overloads start `result` as `(T)((object)null)` and then call `TryGetValue`, which always assigns its out parameter. On a miss, that assignment is the default for T. The initializer therefore does no work. After the lookup, the code checks `(object)result == null` and logs "can't fing id:" unless the key is zero. The uint overload casts the key to int first, so values above int.MaxValue wrap to negative keys. That wrap is part of the existing behaviour and I am not changing it here.

My plan is to declare `result` without an initializer and compare `result == null` directly. T is constrained to `WRowData`, so the comparison compiles without boxing through object. One point needs checking first. If `WRowData` or any base class overloads `==`, the direct comparison would call that operator, while the object cast forces a plain reference check. I will look at `WRowData` before switching. If it defines an equality operator, I keep the cast so the warning condition does not shift.

In the parsing helpers, the changes are renames that describe the content. In the bool-style helper, `arg` becomes `text` and the checks stay the same: empty or "0" still gives false, and the catch branch is untouched. In `GetColor`, the local named `white` is mutated into an arbitrary colour, which is misleading. Calling it `color` fits better. It still starts as `Color.white`, still comes back unchanged when the split does not produce three parts, and still divides each channel by 255.

The four nested-list parsers for byte, int, string and float share one shape. They split on `separator1` into groups, split each group on `separator2`, skip empty values, and add one inner list per group even when that group is empty. I am renaming `array` and `array2` to `groups` and `values`, and I am merging the separate declaration and assignment of `item` into one line. I considered collapsing the four parsers into one generic helper that takes a converter, since the code clearly invites that. I am not doing it now. It would change the call structure and would need care with the differing `Base*List` wrapper types. It is better kept as its own change rather than mixed into a rename-only pass.

Every name I touch is a local, so nothing outside this file has to change. The other files in this cleanup follow the same pattern, for example `RELIVE_OFFSET` becoming `MAX_RELIVE_NUM` and `oldTime` becoming `giftReadyTime`. Those are handled in their own files. The comments that explain behaviour, such as the integer wrap and the empty-group rule, stay in place because they still describe the code accurately.

Tests should pin down the behaviour this pass must not alter. A missing key should return null and log a warning, while key zero should return null without a warning. A uint key above int.MaxValue should resolve through the wrapped negative int. For each nested-list parser, input with an empty group, such as two separator1 characters in a row, should produce an empty inner list and keep the group count. Empty values inside a group should be skipped. `GetColor` should return white when given a value that does not split into three parts, and the correct channels when given three. The bool helper should return false for empty input and for "0".